The binding-flags constant that every factory method in the remote loader passes to Activator.CreateInstanceFrom is called `bfi`. That name says nothing about what it holds. Anyone reading one of the Create* methods has to scroll up to the declaration to learn which flags are in use for constructor lookup. Please give the constant a name that says it is the set of flags for creating public instances, and use that name everywhere it is referenced. Behaviour must not change: the same flags, the same constructor selection and the same recorded instances.

Today the class declares a private const of type BindingFlags named `bfi`, set to Instance | Public | CreateInstance. Its doc comment explains that these flags pick the public instance constructor whose parameters match constructorObjects, and the parameterless one when the array is null. Every factory method passes `bfi` as the fourth argument to Activator.CreateInstanceFrom, right after the ignoreCase value of false. Those methods are Create, CreateRest, CreateNavProxy, CreateWebProxy, CreateAssemblyHelper, the Axapta proxy method and CreateAxAssemblyHelper. Each one then unwraps the ObjectHandle, casts the result to IRemoteInterface and adds it to `instances` under a new Guid.

The trouble is readability only. Three letters give no hint of what the constant does, and the use sites are already long single lines with a String.Format path, a type name and several nulls. At each call `bfi` sits among those other arguments, so the reader has to look back at the declaration to know which flags apply. A name like `CreateInstanceFlags` reads on its own and matches the existing comment, which already talks about these flags selecting a constructor. PascalCase also fits usual C# naming for constants better than a lowercase abbreviation.

I am tempted to do more here. The seven methods differ only in the DLL file name and the type name. They could collapse into one private helper that takes those two strings, builds the path, creates the object, records it and returns it. The constant could also be inlined at each call. Inlining would repeat the flag combination seven times and lose the single place the doc comment describes, so I keep the constant. The helper would be a better shape, but it is a larger change that touches every method body and the spots where some methods return right after the Add and others leave a blank line first. It also blends a cosmetic rename with a structural one. I keep this change to the rename so it is trivially checkable, and the helper extraction can follow on its own.

Since the value is a const and private, its scope should be this class only. I still need to search the project for any other reference to `bfi`, including partial class parts, just in case. A const is inlined at compile time, so there is no binary-compatibility concern even in the unlikely case of outside use; the name simply vanishes. The flags value stays identical, so constructor matching, the InvalidCastException from the cast, and the exceptions for a missing file or an unmatched constructor all behave as before. The doc comment above the constant needs no rewording, because it describes the flags, not the name.

Beyond the declaration and the seven call sites, nothing else should need editing. I should confirm that no string-based reflection or logging refers to the field name. That seems unlikely for a private const.

Tests need no new behaviour coverage, since behaviour does not change. Any existing tests that create instances through these methods should still pass. If there are none, a small check would help. It should call Create with a null array and with a matching argument array, then confirm it gets back an IRemoteInterface and that the instance is recorded. That pins down that the rename altered nothing about constructor selection.